Local variable names across the core library are hard to read. In the draw-parameter collection, both the method that registers a draw type and the method that creates a Graph from a type name hold the parameter in a variable called `temp`, which says nothing about what it contains. In the recognition code, the contour hierarchy is held in a misspelled `heirachy`. I want these names to say what they hold and to be spelled correctly, with no change in behaviour. Readers of this code should not have to decode placeholder names or typos.

The collection class is keyed by type name. `Add` builds a `DrawParameter` from its arguments, sets Type, Color, Brush, Width, Fill, AutoResizeable, CanDoubleClick, IsDrawOnImage and IsRead, then stores it under `Type`. As the comment there notes, `Dictionary.Add` throws on a duplicate type name. `CreateGraphByType` looks the name up with the indexer, which throws KeyNotFoundException for an unknown name. It then copies those fields into a new `Graph`, mapping Width to BorderWidth, and gives the graph a fresh Guid as its Name. In both methods the value is called `temp`, which tells a reader nothing. I am renaming it to `parameter`, which matches its type. Nothing else in either method changes, so both exceptions and the field mapping stay exactly as they are.

I could have gone further. The object initializer in `CreateGraphByType` suggests rewriting `Add` the same way, or moving the copy into a shared helper. I am deliberately not doing either. This pass is about names only, and keeping the statements one-for-one makes it easy to see that no assignment was dropped or reordered.

The same pass covers the recognition code. There I correct `heirachy` to `hierarchy` in both places where `FindContourTree` results are read through column 3, the parent index. I also inline a single-use `rect1` into the assignment to `shape.RectangleF`, keeping the same one-pixel inset arithmetic. All of these are local names, so no caller or public signature is affected.

To test this, I would check that `Add` followed by `CreateGraphByType` still yields a Graph whose properties match the registered values. That Graph should carry BorderWidth equal to the Width passed in and a non-empty, unique Name. I would also check that a duplicate type name and an unknown name still throw as before.